In the shop, buying an item should reveal a card. Today nothing happens: the card's trigger method is empty, so the card never turns or grows and the dark background never appears. The shop's "card has opened" and "card has closed" handling never runs either, so the unlock sound and animation never play and the page locked by the purchase is never restored. The card should turn once while growing to full size, then show its reveal effects. A tap during the turn should finish it at once, and a later tap should put the card away and return the shop to normal.

Right now `TriggerFlip` on the card has an empty body and the class has no per-frame logic, so calling it does nothing. The fields it needs are already used by this class: `flipSpeed`, `tapCounter`, `canFlip`, `canGrow`, the original rotation and scale values, `darkBG`, the two effect objects and `gameController`. So the gap is behaviour, not wiring. On the shop side, `CardHasBeenFlipped` and `CardHasBeenFlippedOver` are private, and their comments say nothing in that class calls them. They have to become public so the card can reach them through `GetComponent(typeof(mainShopScript))`.

I will make `TriggerFlip` only arm state: set `flipSpeed` to 0.8, reset `tapCounter`, set `canFlip` and `canGrow`, and show `darkBG`. An `Update` does the work each frame. While `canGrow` holds and the x scale is below 1, x and y grow by 2 a second. While `canFlip` holds, the card turns 450 degrees a second, which is one full turn over the 0.8 seconds. When `flipSpeed` is no longer positive, I snap back to the original rotation and to a scale of (1, 1, originalZ). That removes any overshoot from the last frame. Then I enable the effects and call `CardHasBeenFlipped`; `tapCounter` is set to 1 before the snap. A coroutine or an Animator would also work, but the existing flag fields suggest this frame-driven style, and it keeps the early-skip simple.

Taps come from a touch in its `Ended` phase, raycast from `Input.mousePosition`; the hit has to be this card. The first tap only zeroes `flipSpeed`, so the next frame finishes the reveal, which sets the counter back to 1. Any tap at 2 or more restores the original scale, hides `darkBG` and the effects, and calls `CardHasBeenFlippedOver`. A stray tap after the card is put away only zeroes `flipSpeed` while `canFlip` is false, which is harmless.

A test should check these points:
- After 0.8 seconds the card's rotation equals its original rotation and its scale is (1, 1, z).
- `CardHasBeenFlipped` fires exactly once.
- An early tap ends the turn on the following frame.
- The next tap restores the original scale and hides all three objects.